Link info isn't restored when a search action is applied. The argument builder writes the link's info area under "linkInfoAreaId", but Apply reads "linkRecord", so saved or serialized actions lose their link. Apply should read what the builder writes and still accept older actions that use "linkRecord".

In Apply, LinkInfoAreaId is read from the action's arguments under the "linkRecord" key, while the existing comment says BuildActionArguments writes it as "linkInfoAreaId". A round trip through BuildActionArguments and back into Apply therefore leaves LinkInfoAreaId null even though the value is present. LinkId is read from "linkId". I'm assuming the builder writes that same key, but I still need to check it.

I could change the writer to emit "linkRecord" instead. I'd rather fix the reader, though, so it matches what BuildActionArguments produces. Other consumers may already rely on "linkInfoAreaId", and actions from elsewhere may still carry "linkRecord". So the primary lookup becomes "linkInfoAreaId", falling back to "linkRecord" and then to null. When both keys are present, "linkInfoAreaId" wins. I'll update the comment to match. Tests should pin down three cases: a round trip through BuildActionArguments restores LinkInfoAreaId, an action with only "linkRecord" still populates it, and one with neither leaves it null.